The clip result that means "partly inside, partly outside" goes by many names across the wireframe drawing code: CombinedDrawParts in one place, Intersects, Intersecting, Crossing, BoundaryCrossing or BothInsideAndOutside in others. The clipped polyline point types have names like ClippedPointIsAt, StartedBefore and EndsAfter that do not say what the drawer does with each point. Readers cannot tell whether these are the same state, and code that compares against one spelling is easy to get wrong. I want one name for the mixed result used everywhere, and point-type names that match the drawing action.

Today the polyline drawable's clip path sets and checks InsideTestResult.CombinedDrawParts. Neighbouring drawables return Intersects, Intersecting, Crossing, BoundaryCrossing or BothInsideAndOutside for what is plainly the same outcome: the result is partial and a new clipped drawable replaces the original. Since these comparisons currently work, the spellings are probably aliases of one value. Aliases still make every switch and every equality check read as though a different case is being handled. In the point-type switch the names describe where a point sits relative to the clip boundary. The code, though, acts by drawing action. One kind of point is drawn as a lone dot and ends the open run. One is added to the run. Two are added only if a run is already open, and otherwise draw nothing.

I will give the mixed result one name, BothSides, and move every use over to it. That covers the three branches in this file that turn an Outside or Inside result into partial drawing, the wrapper that upgrades Inside to partial when its substitute was already partial, the image, hatch and linetype-shape paths, and the bounds test. For the point types I will use Dot, Line, None and Move, which match what the switch does with each. I prefer renaming the call sites to the single name over keeping the aliases and only adding a new one. With aliases left in place the duplicate spellings would creep back.

Behaviour must not change. Each branch still upgrades Inside to the partial result and still builds a ClippedPolylineDrawable from the unclipped polyline when the clip came back Outside. That keeps the whole polyline for the pattern sequencer and assigns m_polylineColors from runIndices. In the switch, None and Move share a branch just as Default and EndsAfter did. The comment that says these "end an open run" stays accurate. The enum definitions and every other user across the project have to change as well. Comments that still name the old spellings, such as the one saying a test result "starts as CombinedDrawParts", need a look so they do not point at names that are gone.

Tests should pin down two things. Clipping a polyline that crosses the boundary yields the single partial value. Inside and Outside clips with pattern runs are reported as partial and carry the run indices. A polyline whose point types mix a dot, line points and move points should draw the same dots and runs as before.